Breaker curves break down at the short-delay step T2. When no T2 step is selected, the tolerance check indexes the T2 table with a negative index. When the long-delay value equals T2 exactly, the long-delay value is not used for the curve. Both should be handled correctly, so the plotted band matches the breaker's settings.

At the top, the code compares d.data1.T2[d.data1.T2_DI] with 0.05f to pick Tmins2 and Tmaxs2. It does this before checking whether T2_DI is valid. If no T2 step is chosen, the index is probably negative, so the array access fails before any band edge is computed. I'll guard the comparison with T2_DI >= 0. The tolerances then keep whatever value they had before, and the exact float match still only hits a stored 0.05f. Later, where shortDelay and longDelay meet, the condition longDelay > T2 leaves out the boundary case. A long delay that equals T2 exactly should still win over a larger short delay, so the condition becomes >=.

The drawing code elsewhere also has to close the segment at T2 from the pickup current. Swallowed exceptions are being logged too, which should make any remaining index errors show up. A test should check two things: a breaker with no T2 selection draws without an exception, and a longDelay equal to T2 with a larger shortDelay gives delay equal to longDelay.